The screen tests expect placeholder seed names such as "Forms Record Equity Berhad", "Agent Two" and "Dealer Two". The test seed data now uses realistic Malaysian names. The expectations need to match that data so the tests pass and read like real fund records.

In JoinedPricingScreensTests, the drill-down assertion expects the row "UPF6S01|Forms Record Equity Berhad|MYR|4,100.00". That company name reads like a generic fixture label, not a real issuer. The seed data is moving to realistic names, so the holder for UPF6S01 now comes out as "Harapan Jaya Berhad". Nothing about how the row is built changes. The code, currency and amount stay as they are, and only the name segment differs. I am keeping the single-element array comparison as it stands, so any extra or missing drilled rows still fail the test.

The same rename touches other suites. Bond stock names, script descriptions, transaction descriptions, fund names, dealers, agents and product types all move to realistic values. Each suite's expected literal has to follow its fixture, or those tests break. The pinned expectation here is the exact formatted drill-down row carrying the new name. I should also probably check whether any other assertion still quotes the old placeholder.